Several server settings in the config file describe behaviour the features do not have, so admins set them up wrongly. Examples: the Gravejarl is said to unlock after the Elder, the forgiving-hits margin seems to widen every swing, the trophy stands say "hold use", the refund cost reads as a flat fee per node, and the Hallow King night sky seems to do something. Each description should say what its setting actually does, including what a value of 0 means and which other setting it depends on. Setting names, defaults and ranges must stay as they are, so existing configs keep working.

Each of these settings is bound through Bind, Range or Config.Bind with a fixed section, key, default, any bounds or value list, and one description string. The keys and numbers are right. Several of the strings are not. "Forgiving hits window" says 0 "looks only at now". As far as I can tell, a swing at 0 still tries the position the network last reported for each target and only refuses anything earlier. "Forgiving hits margin" says 0 "is the game's own" and implies every swing is drawn wider. The widening probably applies only when a swing would otherwise miss a hostile creature that another machine runs.

The other packs have the same kind of drift. "Forsaken power stands" says "Holding use". The stand seems to react to a plain press, and only on stands a player built, so holding looks like it does nothing. "Forsaken power stands need a workbench" names only one parent setting, but it probably also gates "Boss trophy powers". The Gravejarl text says the Elder must fall first, and the altar check I need to confirm is tied to Bonemass. "Great tree refund coins" reads as a flat cost per node. The charge looks like it is per point the node cost, and only after the free undo minutes run out. "Bulk harvest" lists crops, berry bushes and beehives, while the pick code seems to accept anything ripe, mushrooms included. "Bulk harvest picks" says "around you", but the radius is measured from the thing you picked.

The hardest one is "Hallow King night sky". The text promises the sky turns to night during his fight. As far as I can tell, the fight only asks for a night sky of its own, and nothing in this build supplies one, so turning the setting on changes nothing. I could build the missing sky instead, or make the other features match their old text. That would be new behaviour, hard to test and out of scope, and the other features already behave sensibly. So I'm making the descriptions tell the truth. For Evernight that means saying plainly that, on its own, it changes nothing, so no admin expects a result that cannot happen. Making it work is separate work.

I'm changing only the description text. The section names, keys, defaults and bounds stay exactly as they are, so configs already on servers load with the same values and nothing migrates. That includes Window 0–250, Margin 0–1, RefundCoins 5 in 0–100, and the Picks value list of SameKind and Everything. The Packs4OptionNote suffix on the Picks description stays as well. I'll keep the house style: each text ends with "This is a server setting." and a dependency is written as "Needs X". For the workbench setting that becomes "Needs Forsaken power stands or Boss trophy powers".

The boss director and bow strength descriptions in the neighbouring bind file have the same problem and are being corrected alongside this. The wording in both files should agree on phrases like "six seconds" and "heals back" wherever they touch the same behaviour. Before finishing, I'll read through the feature code for each claim once more, especially the Bonemass check, the per-point refund, and whether mushrooms really pass the ripeness test, because a wrong correction is worse than the original.

A test can't check the English itself, but it can pin down what must not move. Every key should still bind under the same section with the same default and the same range or acceptable-value list, so a saved config round-trips unchanged. Separately, a behavioural test should cover each claim that is now documented:
- at Window 0 a swing still uses the last reported position;
- at Margin 0 no swing is widened;
- a refund after the undo window costs RefundCoins multiplied by the node's point cost;
- the Gravejarl altar stays locked until Bonemass is defeated.